The credits-to-cash exchange button in the IAP menu hardcodes 2000 in its label, while Player.ConvertCredits does the real exchange. If the rate changes, players see a wrong dollar amount. The label should always match what the exchange actually pays.

CreditsToCashButton builds its label by multiplying credits by a literal 2000, then calls Player.ConvertCredits(credits) when the button is clicked. Its own doc comment admits that only the label uses that number and the real exchange happens in ConvertCredits. Having two copies of the rate is the problem, because changing one leaves the other silently stale. I want the rate defined once, as Player.CREDIT_TO_CASH, so that ConvertCredits and the label both read it. Having the menu call ConvertCredits to preview the result would actually perform the exchange, so that is not an option.

ConvertCredits needs a look to make sure it uses the same constant, which probably means replacing its own literal. The constant should be an int so that StringF.Commify gets the same kind of value it gets now. The doc comment should be updated to say the label and the exchange share one rate. A test should check that the label amount for a given credit count equals the cash ConvertCredits adds for that count.